When updateTime is set to UPDATE, the ease back to normalpos after the AR target is lost still runs in LateUpdate. Only the tracking runs in Update. Anyone who picks UPDATE expects all of this component's movement to happen in Update, so that other scripts reading the transform later in the frame see a consistent result.

Right now, Update calls update() only when updateTime is UPDATE and ARGlobalSetupBehaviour.targetLost is false. While the target is lost, the else branch in LateUpdate runs for every mode. It SmoothDamps the position toward normalpos over about smoothTime and resets the rotation. So in UPDATE mode the component splits its work across two phases, and the lost-target motion lands after other Update logic. I want UPDATE mode to stay entirely in Update.

The lost-target easing should reach update() in UPDATE mode, so Update will call it whenever the mode is UPDATE, whatever targetLost is. The LateUpdate branch will then be limited to modes other than UPDATE, so the easing never runs twice in one frame. I still need to check that update() really handles targetLost with the same easing and rotation reset, since the new comment relies on that. A test should pin down that in UPDATE mode the lost-target ease happens in Update, and that LATE_UPDATE behaves as before.